The spawners, board and block code subscribe to and post MessageKit events using bare integer IDs such as 5, 12, 1 and 0. That makes it hard to tell which event is meant, and easy to wire the wrong one. We want these call sites to refer to events by readable names, with unchanged behaviour.

ClassicBlockSpawner subscribes to shape removal with the literal 5 in both Initialize and Cleanup. When no valid column remains in its spawn loop, it posts 0 and returns, leaving the queue pending. The comment over that loop speaks of "Message 0", so the meaning lives only in the comment. I'm replacing 5 with MessageType.ShapeRemoved and 0 with MessageType.GameOverUnchallenged, and rewording the comment to name the game-over event instead of the number. The named values have to keep the same underlying IDs. If they don't, observers and posters elsewhere drift apart silently, with no compile error. Add and remove have to use the same symbol so Cleanup still unsubscribes correctly.

The same IDs show up in EndlessBlockSpawner, Board, Block, BlockAudio, BlockSpawner and BlockMover. I'm converting those together: 12 becomes BlockRemoving, 1 becomes NotificationId.ClearBoard, and 4 becomes StartGame. That way every poster and observer of a given event moves at once. I'm deliberately leaving 8 (block rotated) and the other numbers in place for now. A test should check that each named constant equals its former integer, and that running out of columns in the classic spawner still posts the game-over event while keeping the pending count.